The word-loading code casts MainForm.DataAccessorInstance to DataAccessor before every call and pulls in the DataAccess namespace only to make that cast. It also names its list of image file names "audioNames", which is misleading. I'd like these calls made directly through the shared instance and the names made accurate, so the file reads plainly and does not depend on the concrete accessor class.

In this constructor, each lookup (GetWordText for the foreign and native text, GetWordImages, GetWordAudio) goes through an explicit cast of MainForm.DataAccessorInstance to DataAccessor. The cast is the only reason for the `using DataAccess;` line. Dropping the casts only compiles if the declared type of DataAccessorInstance already exposes those three methods with the same signatures. I still need to check that declaration. If it is an interface or base type that lacks them, the field's type has to change as well. Since I expect no other code files to change, the declared type probably already has them, but I'll confirm before relying on it.

While I'm in the method I'll fix the naming. The list from GetWordImages is called audioNames, and a comment admits the mismatch, so I'll rename it imageNames and reduce the comment to the part about resolving each name under data\images. The loop copies filenameTemp into an outer filename variable for no reason, so I'll use filename as the loop variable and drop the extra declaration. Behaviour should not change. The same arguments go to the same methods, paths are still built with Path.Combine under the current directory, and missing images are still skipped. A test should check that a word with known text, images and audio still produces the same foreignText, nativeText, image count and foreignAudio list as before, including a word with a missing image file.